The skin-view test for the open count has grown long: it closes and reopens the view three times, walking through four separate states, and several steps overlap. It should be cut down to the essentials: a single setup where skins open by level and by a score at its parameter, and one reopen. It must still prove that a skin counts as open only when both its rule and its ad state hold. The aim is a shorter, easier-to-read suite that keeps its meaning.

Right now TheOpenCountNeedsBothTheRuleAndTheAdState starts at level 8 with an ad record for 1005 but no score, and expects "2/6". It then adds the 1004 ad record and expects "3/6". It drops the level to 7 and expects "2/6", checking a lock and the absence of the ad marker on item [3]. Finally it sets HighestScore to 2000 and expects "3/6" again. That makes three reopen cycles through closeBtn and skinBtn. Much of it restates one rule: a skin needs its condition met and its ad state set. This trimming probably belongs with the other test merges in the suite.

I'll fold the score into the first setup: level 8 with HighestScore 2000. Then 1001 and 1002 open by level and 1003 by the score at its parameter. 1004's rule is met but its ad is unwatched, so the first view should show "3/6". After that I'll set the 1004 ad record and lower the level to 7 in one step, so the ad is watched but the rule no longer holds. On reopen the count must stay at "3/6" and item [3] must still show its lock.

This covers both directions, rule without ad and ad without rule, with a single reopen. I'm dropping the case where an ad record alone fails to open 1005. It is the same ad-without-rule point that 1004 at level 7 already makes. I'm also dropping the check that the ad marker is hidden, accepting that as a small loss of coverage. The index [3] should be 1004's slot, but I'll confirm the ordering of the item list before relying on it.